The helpers that write values into a behavior tree's variables, for GameObject, bool, int, string and Vector3, all throw NotImplementedException. Because of this, UI code cannot pass context such as the clicked button, item, player or toggle state into its trees. They should store the value by name instead.

Right now every typed setter in BTUtil (SetGameObject, SetBool, SetInt, SetString, SetVector3) just throws, so any caller that tries to feed a tree breaks. The HUD tests set up trees with variables like "m.item", "m.itemid", "m.hitpos" and "m.toggled", then read them back through GetVariable(...).GetValue(). That means the setters have to write into the tree's existing SharedVariables.

The five setters differ only in the parameter type, so I'll send them all to one private Set that takes an object. It looks up bt.GetVariable(name) and calls SetValue on the result. I'm deliberately not creating the variable when it's missing. A tree that doesn't declare a given name should be left alone and not fail, because templates only declare the variables they care about. A null tree would still throw, and callers probably guard against that themselves. A test should check that values set this way come back out of GetValue, and that an undeclared name is skipped quietly.